When an item is dropped onto an available VRF snap point and a second connection is recorded, the snap point's location moves to the item's outdoor-side wire point. It should sit at the indoor-side point, so the connection lands on the correct side of the item.

Right now, once the snap point passes the checks, the code sets snapPoint.Location to principleItem.WireConnection.OutdoorSidePoint and then calls System.RecordConnectAction for the item and snapPoint.AvailableEndPoint. Those checks are that it can connect, has an available end point that isn't connected yet, and principleItem.CanConnect accepts that end point. The location chosen is wrong. This is the second connection, and the available end point here should meet the item on its indoor side. Anchoring it at the outdoor side leaves the wire drawn, and probably recorded, at the wrong end of the item. The fix is to use WireConnection.IndoorSidePoint instead and to update the comment to say indoor-side. The guard conditions and the record call stay as they are.

I don't want to try swapping which end point gets recorded. The endpoint choice already comes from AvailableEndPoint, and only the placement is off. A test should drop an item onto an available snap point and assert that the snap point's location equals the item's IndoorSidePoint after the connect action is recorded. It should also check that an already-connected end point still leaves the location untouched.